Several pages that set up DataGridView styling (batch item maintenance, purchase report, import accounts, inventory debits, reconciliation report) refer to colours, system colours and font styles through a bare `Drawing.` prefix. Those references only work as long as `Drawing` happens to resolve to the framework's drawing namespace through the project's imports. That is fragile. Any other `Drawing` that becomes visible would break these pages or point them at the wrong types. The colour and font references should always bind to the framework drawing types. Every grid must look exactly as it does now.

In this page, the grid setup block for `dgv1_aa` sets every colour through names like `Drawing.Color.White`, `Drawing.Color.AliceBlue`, `Drawing.Color.Silver`, `Drawing.Color.LightBlue` and `Drawing.SystemColors.Window`. The `ItemNumber` link column does the same for its active, normal and visited link colours. None of these names is fully qualified. VB resolves the leading `Drawing` against the containing namespaces and the project-level imports, and probably finds `System.Drawing` through an import of `System`. The compiler accepts this today, but the binding depends on nothing else named `Drawing` being in scope. If a `Drawing` namespace or type ever appears under the root namespace or in another imported namespace, these lines become ambiguous or bind to the wrong thing.

The fix that removes the dependency is to spell out `System.Drawing` on every one of these references. That pins each one to the framework types no matter what else is imported. I could instead add `Imports System.Drawing` at the top and write plain `Color.White`. But `Color` is a very common short name and could itself collide later. It also moves the file further from the explicit style the code already uses in places, such as `System.Windows.Forms.LinkBehavior.HoverUnderline` and `System.Windows.Forms.DataGridViewLinkColumn`. A project-level alias would also work, but it hides the intent in project settings. Full qualification is local, obvious and cannot shift.

This is not only a problem in this file. The same pattern repeats in the other grid-styling pages. PurchaseReportPage, ImportAccountsPage and InventoryDebitsPage each style their grid inside a `With` block. ReconciliationReportPage builds a `System.Drawing.Font` but passes `Drawing.FontStyle.Bold` as the style. I'll make the same qualification in all of them so no page is left depending on the bare prefix. It is probably worth searching the whole project for any remaining `Drawing.` references, because other files may have them too.

Some partially qualified names will stay as they are for now. These include `Windows.Forms.ScrollBars.Both` and `Windows.Forms.DataGridViewAutoSizeColumnsMode.Fill` here, and the `Forms.` prefixes in the other pages. They rely on the same kind of resolution and carry the same theoretical risk. I'm keeping this change to the drawing types so it stays small and reviewable, and those forms prefixes still need a look later. I'm also not touching the explanatory comments, such as the one about `AutoGenerateColumns` keeping `CodeID` and extra Excel columns off screen. I'm not touching any non-colour settings either, including `ReadOnly`, `FillWeight = 95.0F` and `TrackVisitedState`.

Behaviour must not change. Each value maps to the identical `System.Drawing.Color` or `SystemColors` member it resolved to before. White rows, AliceBlue alternating rows, black text, silver headers and LightBlue selection all stay the same. The link colours stay the same as well: white when active, black in this page and blue in the purchase report, and DarkRed once visited. There are no edge cases in data handling, because only name binding is affected.

For verification, the key check is that the project builds cleanly with no ambiguity warnings across all the touched pages. A quick visual pass over each grid should then confirm the colours are unchanged. If there is a UI test harness, a check that reads back `dgv1_aa.AlternatingRowsDefaultCellStyle.BackColor` and the `ItemNumber` column's `LinkColor` against the expected colours would pin this down well.